Installing the DDL encoder package can crash or silently break when the package config cannot be fetched, is missing, or lacks the DDL package's version or download URL. Because the install routine is async void, the failure escapes the command. Instead, it should quietly end without installing in those cases. Separately, the DDL-installed state read when the view initializes does not reliably show in the UI, and it should.

Today DownloadInstallDDLAsync awaits PackageConfigService.Instance.GetPackageConfigAsync for "Encoder" with no try/catch. It then calls GetAdditionalPackageInformationAs("DDLPackage", ...) on the result and builds new Version(ddlPackage.Version) and new Uri(ddlPackage.PackageUrl) with no checks at all. A failed fetch, a null config, or an empty version or URL therefore throws. Since the method is async void, that exception never reaches the command, and it may bring down the app. The doc comment already admits this.

I plan to wrap the fetch in a try/catch that returns on any exception, then return if the config is null. After the additional info is read, I also return if ddlPackage is null, because the ref call might null it out, or if Version or PackageUrl is null or empty. PackageHash stays unchecked, since it is passed through and probably allowed to be empty. I prefer guarding here over making the method return Task, because the command wiring probably expects it as is. I also update the doc comment to match. A version string that is present but malformed would still throw in the Version constructor, and I leave that as it is. Because nothing is surfaced to the user when the method bails out, some logging might help later.

In OnViewInitialized, IsDDLInstalled is assigned, but the setter probably does not raise change notification, so I call RaisePropertyChanged for it explicitly. Tests should cover these cases: a fetch that throws, a null config, and an empty version or URL, each ending without creating the installer. The property should also raise a change notice once the view initializes.